On the product card, typing a 7-character barcode that starts with 21 to 25 while scale mode is off shows the refusal message. Closing it leaves the refused code in the box, and the message keeps coming back as focus returns to the card. The user gets stuck in a loop. After one refusal, the user should be able to type a new code straight away.

In txtP_Barcode_Validating, a 7-character text whose first two characters are "21" to "25" with CB_scale unchecked opens a modal frm_Msg. After that the handler calls txtP_Barcode.Focus() and SelectAll(), and e.Cancel is never set. The refused text therefore stays in the box. When the dialog closes, the card takes focus back, and the box probably validates again on the next focus change. Since the same value is still there, the message shows again and again. Forcing focus back from inside Validating probably makes this worse, because it fires another focus change while validation is still running.

My fix is to clear the box instead of forcing focus. With the box empty, the outer Trim <> "" check skips the logic on the next validation, so the loop cannot start. I'm not setting e.Cancel. That would trap focus in the box while keeping the bad value, which is the same kind of trap. SelectAll on an empty box does no harm, so I leave it. The comment also needs updating to explain why the code is cleared. A test should enter "2312345" with scale mode off and check that the message appears once and the box ends up empty. It should also check that the same code is kept when CB_scale is checked.